The purchase-note search, filtered by whether notes are homologated, should hide only notes whose movement status is a cancelled one (status with cancelled-report value 2). The current filtering does not give that result. Users need cancelled notes kept out of this list while every other note still appears.

Right now the service method builds its list by calling the DAO's getNotaCompraScriptPesqByIsHomologadoNaoCancel with isHomologado, then narrows it with filtrarEmpresaNotaCompraScriptPesq against the valid companies. What exactly the NaoCancel variant excludes still needs a look. The rule wanted here is simpler: match ISHOMOLOGADO to the flag and drop notes whose STATUSMOV.RELCANCELADO is 2 or more, so only values below 2 pass. I'll add a DAO query, getNotaCompraScriptPesqByIsHomologado, that applies that condition and reuses preencherNotaCompraScriptPesq. I'd rather not edit the NaoCancel method, since other callers probably depend on its current behaviour.

The only other change is switching the service call to the new method. The company filter stays as it is. One edge case: a note with no STATUSMOV probably fails the comparison in the generated SQL and drops out, which I should confirm. A test should cover homologated and non-homologated notes with RELCANCELADO 0, 1 and 2, expect only the first two back, and check that the company filter still applies.